The TextBoxDomain values used by the design group boxes have inconsistent, overlapping names: RealNumber, PosNumber, Positive, PositiveNatural and UserDefined. Readers can't tell which domain a box really enforces. We want one clear, consistently named set of domains applied uniformly across all numeric input boxes.

In this file the srefBox and svalBox numeric boxes set Domain to TextBoxDomain.RealNumber. Across the design controls, the same concept goes by several names. RealNumber is used for signed values. PosNumber and Positive are both used for strictly positive values, such as widthBox and heightBox in one group and lengthBox in another. PositiveNatural is used for counts, and UserDefined appears on the uxBox and uyBox position boxes even though those just take ordinary numbers. The naming is the problem, and the cleanest fix is to settle on a plural, set-like scheme: Numbers, PositiveNumbers and PositiveIntegers. Adding aliases would leave the confusion in place.

For this file the change is mechanical. Both boxes become TextBoxDomain.Numbers, and their ContentValidChanged wiring stays as it is. Every other group box that uses the old names must move together, including LabelGroupBox, the scale groups and the axis position group. The enum itself and its validation code also need renaming, and that still needs a look. The old comments that mention PosNumber, UserDefined and Positive should be updated too. Switching uxBox and uyBox from UserDefined to Numbers may change what they accept, so I should check that. A test should pin down that negative and decimal input is still valid in srefBox and svalBox.